The localization code uses misspelled or meaningless names. The per-table dictionary is called `langhuageDire`, and the `langChange` text getters are called `text1`/`text2`. These names hide what the code does and make the translation tables hard to maintain. Rename them to clear, correctly spelled names without changing behavior.

The localization tables on `otherInfo`, `homeTalk` and `biaobaiTalk` each expose a public static dictionary with the garbled name `langhuageDire`. `langChange` has two getters, `text1` and `text2`, whose names say nothing about the messages they return. `text1` falls back to "You have to get through the last level". I'm renaming the dictionary to `languageDic` everywhere and the getters to `GetPassLastLevelText` and `GetUnlockInAdvanceText`. That matches the existing `Get...Text` style, as in `GetEachTipsText` and `GetFreeGoldPJText`. Alias properties would only keep the bad names around, so I'm not adding them.

Because these are public static members, every reference has to change together or the build breaks. That covers this test file's tuple table of dictionaries, getters and country keys, and its `Func<string>[]` list of text getters. `homeTalk` and any other callers still need a look. The tests should go on proving the same thing: each table's `getInfo` returns the expected entry for "USA" or "美国", and each getter returns its English text under the fallback.